When a ticket search term reduces to nothing after full-text processing, for example a query of only noise words, the search fails. The generated SQL can end with an empty IN list, which is invalid. The search should instead run cleanly and return no results.

In this branch the search text is passed through FullTextUtils.ToFtsQuery using the instance's language LCID. The existing comment already admits the problem: if q1 comes back blank, no full-text clause is added, and the IN list built from tablesCondition may be left empty. An empty IN () is a SQL syntax error, so a search made only of noise words probably breaks the whole query instead of just finding nothing.

The smallest fix is an else branch on the IsNullOrWhiteSpace check that appends a subquery selecting IssueID from hdIssues WHERE 1=0. The IN list stays valid and matches no rows. I prefer this to skipping the IN clause, because dropping the filter would return every ticket. Rebuilding the query shape would take more work. I'll also correct the comment. I still need to check that the text added to tablesCondition fits whatever wrapping or UNION joining happens around it. A test should search for only noise words and expect an empty result with no exception.